Config classes such as SawAxisConfigs and TableConfigs each repeat the same XML serialize-to-memory-and-back block in Clone() to deep-copy their item arrays. This duplication makes the cloning logic harder to maintain and keep consistent. Clone() should stay a deep copy of the items, using one shared routine.

Right now SawAxisConfigs.Clone() does a MemberwiseClone and then deep-copies _items. It builds an XmlSerializer for SawAxisItem[], writes the array into a MemoryStream, rewinds, and reads it back. TableConfigs does the same for _tableItems with TableItem[]. Each new config class will probably copy this block again. I want one generic deep-copy helper, a CloneObject extension in Soldetia.Shared.Common.Extensions, and both Clone methods will call it. I prefer that over a base-class method because these config classes have different bases (TableConfigs pulls in MvvmLight). An extension works on any array type without changing the class hierarchy.

The helper has to keep the current behaviour: XML round-trip semantics, the correct concrete array type back without a cast at the call site, and ideally a null array handled the way it is today. I still need to check how the helper treats null. In each file, System.IO becomes unused and can go, and I add the extensions namespace. System.Xml.Serialization stays, probably for attributes. A test should clone a config, change an item in the clone, and check that the original is unchanged. It should also check that the item values survive the copy.